When a P123 download finishes saving its data, the user always sees the message "There are errors occurred during saving data.", even when the save succeeded. It is alarming and misleading. The message should appear only when saving actually had errors.

In P123Download, the handler dataList_AddToDataTableProgress treats an event with a null Symbol as the end of saving. Today it calls SetProgress with the errors message whenever a SetProgress subscriber exists. It never looks at whether anything went wrong. The event args already carry an IsErrors flag, so the fix is to add e.IsErrors to that condition. I'd rather not change the message or add a separate "completed" message here, because other callers may depend on the current progress text. I'll keep the branch where Symbol is non-null as it is.

The test builds a P123Download with null arguments and records the text passed to SetProgress. It invokes the private handler through Ui.Call twice with a null symbol. With IsErrors false, nothing should be shown. With IsErrors true, exactly the errors message should be shown, once. This checks the behaviour in both cases.